Each generated table class (for example BABREDETable here, and UZTable, EWSLTable and others elsewhere) declares its own copy of the standard column set: PKEY, REFPKEY, IDX and the VALUE, VALUEFIC, VALUEQMODE, VALUEINFOCONDPARAM and VALUEDB group. Because every copy is separate, a change to the layout has to be made in every table, and the copies can drift apart. Those per-table declarations should go.

P5ADRSRow also has a write-only VIELZWEl property with no getter, and it should be dropped.

Today BABREDETable declares eight ReadOnly ModelColumn fields. PKEY is the only one marked IsPKey, and IDX is a ModelColumn(Of Integer) with a default of 0. The rest are strings that default to Nothing. The same block appears, nearly word for word, in many other table classes. The differences are the comments, whether the declarations use the "As New" form or an explicit "As ... = New ...", whether ModelColumn is written as Generic.ModelColumn, and whether IDX's default is written as 0 or Nothing. Some of those tables also have ID-group or VALUE1/2/3 columns. I want to stop keeping these copies by hand. The typed column fields should come from one shared place, probably the ModelTable base in ObroFen.Data.Specialized, so that every table ends up with the same names, types, defaults and key flag. I still need to check that the shared definition covers the extra VALUE1, VALUE2 and VALUE3 columns and the ID group.

The order of construction needs care. The comment that stays in BABREDETable says that column field initializers run right after MyBase.New, so AddColumns already sees every column. If the columns move elsewhere, I have to confirm that they still exist before AddColumns runs, and that Clone still produces a table with the same columns. Callers that use names like BABREDETable.PKEYColumn or VALUEDBColumn must still resolve, so the inherited members need to keep exactly these names. I also need to confirm that IDX still defaults to 0 and that PKEY alone carries IsPKey.

The VIELZWEl setter writes VALUEDB on VIELZWIDBER_Row(index, True), so it can create a row just by assigning a value. It has no getter, and its name is unclear. Before removing it I have to search for any callers and move them to VIELZWIDBER_Row directly.

Tests should check, for BABREDETable and a few of the other tables, the column names and order, the types, the defaults (IDX = 0, strings Nothing), that only PKEY is the key, and that a cloned table has the same layout.